When ticket list items are converted into transaction items, meal payment tickets come through without their student key; only product tickets carry it. Both meal payment and product ticket transactions should report the student they belong to, so downstream views and lookups can identify the student.

The map from Models.TicketListItem to Dto.TransactionItem configures StudentKey twice with ForMember. The first reads the key from a MealPaymentTicketListItem and the second from a ProductTicketListItem. AutoMapper keeps only the last configuration for a member, so the meal payment rule is dead. For a meal payment item, the cast to ProductTicketListItem yields null. AutoMapper probably null-guards expression-based MapFrom, which would leave StudentKey at its default instead of throwing, so the loss is silent.

I'll keep a single StudentKey rule. It checks whether the source is a MealPaymentTicketListItem and reads that item's Student; otherwise it falls back to the ProductTicketListItem cast. That stays close to the cast-based style the other members already use. Splitting into Include mappings per subclass would be cleaner, but it means reshaping the whole map. An invoice ticket hits the product branch and the cast gives null, so it should still get a default key, as it does today. A test should map a meal payment item and a product item and assert that each StudentKey matches its Student. It should also confirm that an invoice item maps without error.